The export buttons for categories and operators open the folder picker and then do nothing with the folder the user picks, so no file is ever written. Picking a folder should produce a CSV of every category, or of every operator, in that folder and share it. That lets people back up their library or move it to other tools. Operator PINs and passwords must never go into the export.

Both export screens call StandaloneFileBrowser.OpenFolderPanel and throw away the result. The comment in the operator handler says so outright: the chosen folder is ignored. I am adding a CSV builder for each record type to the CSV manager, next to the builders it already has. They use the existing AppendRow helper. The handlers then pass the text to ExportCSV with the chosen folder, and the result goes to ShareFile. They do this only when paths has at least one entry, so a cancelled dialog still writes nothing.

Categories have no numeric id, so the ID column is the 1-based position in DB.current.data.categories. VAT and unit are stored as references, and I resolve them with GetRecord. An empty reference, or one that does not resolve, becomes an empty cell rather than an exception. VAT is written with "0.##" in the invariant culture. Operators are keyed by pid. Their role goes through Dictionary.Translate, and the PIN and password fields are deliberately left out. Active is written as 1 or 0 for both. Tests should check the header rows, the positional category IDs, and the blank VAT and unit cells. They should also check that no operator PIN appears anywhere in the output, and that no file is written when the picker returns nothing.